When a list's slide-in effect is started again before the previous run has finished, which happens whenever a list is refreshed quickly, the children do not end where they belong. Children the earlier run already lowered are lowered a second time, and tweens from the old run keep going. The list ends up shifted down or half-animated. It gets worse when a grid or table lays the children out again between the two starts. Restarting the effect at any moment should always leave every child resting in its proper place. That should hold both for plain lists and for lists arranged by a grid.

Right now each ListVerticallyEffect overload just calls StartCoroutine. The coroutine first moves up to `count` children down by `distance`. It then walks through them one by one, replacing any existing TweenPosition with a new one that goes from the lowered spot back up by `distance`, and waits between children. Nothing keeps track of the running coroutine. If the effect is triggered a second time, the first coroutine keeps running alongside the new one. The new run also lowers children that are already sitting `distance` too low, either because their tweens haven't started yet or because they are partway through. Their "home" position gets read from wherever they happen to be, so they settle in the wrong place.

The fix is to stop the old run and put everything back where it belongs before starting a new one. I'll store the Coroutine handle and stop it. Then the children need repairing, and they fall into two groups. Children that already have their tween (the first `tweenedCount` of them) get a TweenPosition with the correct `to`. If that tween is still enabled, I snap the child to `to` and turn the tween off. Children that were lowered but never tweened need to be raised by the same distance, so I keep `droppedDistance` for that.

A grid or table complicates this. If a UIGrid repositions the children between the two starts, they are already in the right place, and raising them again would push them too high. So for each lowered child I record the position it was dropped to. I only raise it if it is still exactly at that spot. If anything else has moved it, I assume the layout put it where it belongs and leave it alone. Tweened children are handled through `tp.to` rather than this check. Their position changes every frame, so an exact-position comparison wouldn't mean anything for them.

Edge cases: the list of lowered positions can be longer than the current child count if children were removed, so the loop is limited by both. `tweenedCount` is set right after AddComponent, so a child whose tween was just created counts as tweened. The per-run state gets cleared at the start of each coroutine and again in StopEffect, but a run that finished normally leaves its state in place until the next StopEffect. A finished tween is disabled, so it is skipped. Both overloads need the same bookkeeping. Something I haven't fully worked out: if a layout repositions a tweened child while its tween is still enabled, snapping to `to` could undo what the layout did. That is worth checking against the grid test.

Tests should start the effect, advance a couple of frames, start it again, let everything finish, and check that the children land at their original y values (0, -50, -100). They should then do the same with a UIGrid attached, where the grid's own reposition comes between the two starts, and check that the final positions are unchanged.